In combined-vehicle mode, the placeholder for the main vehicle is created as a passenger car. The main list in combined mode holds trucks, so this placeholder carries the wrong vehicle type. It should be a truck, whatever vehicle type is selected, so the main entry matches what the list actually contains.

The getter builds a fallback Vehicle with VehicleId 1. When a new VIN has been typed, RegNumber is set to NewVehicleVin; otherwise RegNumber is empty. In either branch, when IsCombinedVehicle is Visible, it hard-codes VehicleType to VehicleTypes.Car. Outside combined mode it uses _navigationParent.SelectedVehicleType. The comment even calls the placeholder "Passenger", but the main list in combined mode holds type 1, which is a truck. So the placeholder disagrees with its list, and anything that filters or renders by VehicleType probably treats it as the wrong kind.

Both combined-mode returns have to use VehicleTypes.Truck. I'll update the comment to say the type matches what the main list holds. I'm keeping the hard-coding rather than switching to SelectedVehicleType, because combined mode deliberately ignores the selection. The non-combined path stays as it is. A test should set combined visibility and check that the placeholder is a Truck both with and without NewVehicleVin, and still follows the selected type when not combined.